The tests checking that licensed-module pages refuse access without the module are scattered across several test classes, with slightly different assertions each. I want one place that covers every such page, including TaskManagementMovements, and checks each consistently: refusal shown, no data leaked.

This file has its own Fact, TaskManagementMovementsRefusesWithoutTheModule. It logs in as admin, opens TaskManagement/TaskManagementMovements.aspx and only asserts that "Module not purchased" appears. The same pattern appears elsewhere in other forms. ProofOfLifeDashboard has its own Fact. LicensedModulePageRefusesWithoutTheModule also checks that the address is unchanged. The export theory checks for the quoted title and that "No data to display" does not follow it. The payroll theory takes bare page names. Because of this, coverage depends on which class a page happens to sit in.

I will remove these one-off refusal tests and gather every page into a single theory with full relative URLs, so each page gets the same checks. TaskManagementMovements.aspx needs its own row there, or its coverage is lost. The theory should pin three things for each page: the page stays at its own address, it shows the refusal, and no data appears after the refusal. The tests that exercise behaviour behind the module check stay where they are, such as the save in TaskManagementDetails.